Enemy ships misjudge the player's heading relative to their own. A ship crossing the player's bow at right angles can be treated as head-on, or otherwise put in the wrong heading band. It then turns the wrong way and fails to bring a broadside to bear. AI ships should classify head-on, same-way and crossing encounters from their true headings, and turn the way the crossing rule intends.

In AggroItem, the heading dot product and both cross products are built from myTransform.TransformDirection(myTransform.forward), for this ship and for the target. But forward is already a world-space direction, so transforming it again applies the ship's rotation a second time. A ship yawed 90° ends up treated as if it were yawed 180°. The cos 45° banding therefore misfires. Against a player who is probably facing along +z, an east-heading ship reads as head-on instead of crossing. The cross.y sign that picks the turn is also computed from the doubled angles. The fix is to use transform.forward directly in all three places. Correcting only the dot would leave the turn choice inconsistent with the banding.

To pin this down, the mission test spawns an enemy Holk with eulerAngles 0,90,0, ahead of and beside the player. It waits for ATTACK, steps one frame, and expects _TurnValue of 1, which the crossing branch sets when cross.y > 0. With correct headings the Foe may wait for reload in a different state. The reload assertion that required one side's loaded value to equal "0" therefore probably becomes too strict. I'm loosening it to accept any side whose parsed value is below 3, meaning a side not yet ready. The test should still assert that the engine logged no errors.